The base control class has several bugs. When one of these controls sits inside another, the outer one walks into the inner one's children, so nested variable managers probably get initialised twice. The border sizing code reads the wrong structure when Windows asks for a plain rectangle. The non-client paint path never disposes its Graphics and skips releasing the window DC if painting throws. Label observers are called on a thread-pool thread, not the UI thread, so they cannot safely touch controls. All four should behave correctly, with observers called synchronously on the calling thread.

InitControls walks every child of the container depth-first. For each child that is an IBaseVariableManager it passes in this control's managers and the writer, then recurses into that child no matter what it is. A nested BaseControl runs its own initialisation over its own children, so those children are reached twice: once from the outer walk and once from the inner control. My fix is to stop the recursion at any child that is a BaseControl. I still hand that child the managers and writer if it is a manager itself, because the manager check comes before the recursion check. The other way would be to have the inner control skip its own walk. That is worse: a top-level control has to initialise itself, and the outer control should not need to know about the inner one's layout. I will update the comment so it states that a BaseControl handles its own subtree.

In WM_NCCALCSIZE the code treats wParam 0 and wParam 1 the same way and reads lParam as NCCALCSIZE_PARAMS in both cases. When wParam is 0, lParam points to a single RECT. Reading it as the larger struct reads past that rectangle, and writing the struct back writes past it too. I will split the branches. With wParam 0 I marshal a WinAPI_RECT, shrink each side by CBORDERWIDTH when ShowBorder is set, and write it back. With wParam 1 I keep the current rgrc0 handling. I should check that WinAPI_RECT's field layout matches the native RECT (Left, Top, Right, Bottom), because StructureToPtr depends on it. If ShowBorder is false, the rectangle is written back unchanged, which does no harm.

In WM_NCPAINT, Graphics.FromHdc returns an object that is never disposed, and ReleaseDC runs only if PaintNonClientArea returns normally. An exception in a derived paint override would leak the DC. I will wrap the Graphics in a using block, nested inside a try whose finally calls ReleaseDC. The Graphics must be disposed before the DC is released, and the nesting gives that order.

DoOnUpdateLabelModule calls the observer through Delegate.BeginInvoke. That runs the callback on a thread-pool thread, nothing waits for it or calls EndInvoke, and delegate BeginInvoke probably is not supported at all on newer runtimes. Observers usually update labels, so they need the UI thread. I will call the delegate directly, which makes the call synchronous on the caller's thread. A slow observer will now block the caller, which is acceptable for label updates. It also means an exception thrown by an observer now reaches DoOnUpdateLabelModule instead of being lost. The loop still notifies every descriptor with a matching Id, and the (string) cast still throws on non-string values, as before.

For tests: a BaseControl nested inside another should have each grandchild manager initialised exactly once. A WM_NCCALCSIZE message with wParam 0 and a single RECT should come back inset by CBORDERWIDTH on all four sides when ShowBorder is set, and should leave memory outside that RECT untouched. A label observer should run on the same managed thread as the caller, and should have finished by the time DoOnUpdateLabelModule returns.